When a board re-enumerates on a new serial port during a firmware download, the download does not reliably go to the new port. The log should name the actual port, such as COM9, and the flash tool should use that port so the download completes.

When the WMI watcher in the IOBoard download view sees a new port, it takes the TargetInstance "Name" as the port. That value is probably the device's friendly description rather than a bare COMx name. It goes into the "捕捉到新端口 - " log line and then to LaunchFlashTool, so the flash tool likely gets a string it cannot open. SerialPortHelper.ExtractPortName looks like the right tool, but today it returns only the "Num" group, which is a bare number. I'll make it return the whole match and run the WMI name through it. I could instead prefix "COM" to the number, but returning the match keeps the helper's output a usable port name. Other callers of ExtractPortName still need a look in case any relied on getting just the number.

The test should pin down the real port for each download. In the normal case it should expect "Serial port: COM7" rather than the generic completion line. Then it starts a second download and, after a short pause so the watcher is listening, creates a COM9 entry in the board folder. That second run should log "捕捉到新端口 - COM9" and "Serial port: COM9". The test deletes COM9 afterwards so the later failing-download case is not affected.